A compiled program that uses a Table control cannot call SaveCSV, LoadCSV, SaveXML or LoadXML, although the interpreter's table supports all four. Any program that saves or loads table data therefore stops working once it is compiled. The compiled table should give the same results as the interpreter. CSV files are UTF-8 with CRLF line ends and the same quoting rules, an optional header, and the choice to create the columns or keep the existing ones. XML files carry their schema, so loading restores the column types. Files are resolved in the same folder as the interpreter uses.

The compiled table is a DataGrid that wraps a DataTable, with one table style. AddCol builds a DataGridTextBoxColumn with its mapping name and header set to the column name, gives it a width, and adds it to both the style and the DataTable. ColumnValue already turns a string into the column's type, parsing doubles with CRunner.cul and turning null into 0.0 or "". Nothing here reads or writes files, so the four file methods are simply missing. I will model them on the interpreter's CTable and resolve every path against CRunner.b4pdir.

LoadCSV with createColumns, and LoadXML, both rebuild the grid's column styles. AddCol creates a style inline, so I will move that into a small NewColumnStyle helper and have all three call it. Rebuilt styles get the default width, because neither file format stores widths.

SaveCSV writes each value followed by the separator, then overwrites the final separator with CR and appends LF. A field that contains a quote, CR, LF or the separator is wrapped in quotes, with its inner quotes doubled. Doubles are formatted with CRunner.cul so the text round-trips through ColumnValue. The output is written through a UTF-8 StreamWriter.

LoadCSV reads the whole file and appends CRLF if the file does not end in LF. It then parses the first line to learn the column count. The field reader handles both quoted and bare fields. For a quoted field, it finds the closing quote by deleting one quote of each doubled pair from the data string, which is why the data is passed by ref. The field can therefore hold separators, CR or LF. A bare field ends at the separator or CR. In both cases the index moves one character past the terminator, and the caller skips the LF.

I detach DataSource while the table is rebuilt and restore it in a finally, so a bad file does not leave the grid unbound. With createColumns, I clear the sort, filter, rows, columns and styles. The new columns are all strings, named from the header or "Column1", "Column2" and so on. Without it, the count must match, otherwise the load throws "Columns number and type do not match data file.", and the existing rows stay while new rows are appended. Without a header, parsing restarts at 0 so the first line becomes data.

SaveXML has to put the DataTable into a DataSet to call WriteXml with the schema. That can disturb the default view, so I save the sort and filter, release the table from the DataSet afterwards, reapply them, rebind, and call AcceptChanges. LoadXML reads with ReadSchema and with XmlResolver set to null. It then takes the first table, rebuilds the styles from its columns, detaches the table from its DataSet, sets Locale to CRunner.cul and rebinds.

The compile test should exercise a full round trip. It adds the row "pen, red", whose comma forces quoting. It saves the CSV with a header and reloads it into the existing columns, which appends a second row. An XML save and load follows, and should keep Qty numeric. The program then writes row 1's name, its Qty times 2, RowCount and n, expecting "pen, red622". The test also relies on FileSearch and AddArrayList, which probably need their own compiled support and still need a look.